The in-process ASP.NET test host is fragile now that more web tests use it. A request that ends early, such as a redirect to the login page, can abort the test's own thread. Under Mono, a request can be held back when few pool threads are free, so the wait for it never finishes and the test run hangs. Each run also leaves its temporary site folder behind. I want every request to be processed promptly. A redirect should report its status and location like any other response. A stuck request should fail with a clear error, and the temporary folder should be removed when the run ends.

Today Run builds a WebWorkerRequest, calls HttpRuntime.ProcessRequest on the calling thread, and then waits on wr.Done with no limit. That was enough for one smoke test that only read the user and application names. The new WebTests do more. They log in, keep session and cookies across requests, and expect GetUserID to send a logged-out browser to /Account/login.aspx with a 302. That redirect goes through Response.Redirect, which ends the response, and ending the response can abort the thread that is running the request. Because that is the caller's thread here, the abort reaches the test itself instead of staying inside the runtime.

The hang has a separate cause. In the generated web.config, httpRuntime keeps its default minFreeThreads and minLocalRequestFreeThreads. Mono compares these with the free pool threads, and when too few are free it queues the request to run later instead of running it now. In a test process where xunit and the runtime already hold pool threads, "later" can mean never. Done is then never signalled, and the unbounded WaitOne blocks forever. Setting both minimums to 0 in WebPart tells the runtime never to defer for that reason. That is simpler and more predictable than trying to keep enough pool threads free.

For the abort, I run ProcessRequest on a new Thread created inside the ASP.NET domain and let the caller only wait on Done. An abort then ends a thread that belongs to the request and nothing else. I prefer a dedicated thread to queuing onto the pool, since pool pressure is exactly what made Mono defer requests. The other option is catching ThreadAbortException on the caller and calling Thread.ResetAbort. That depends on the abort surfacing cleanly across the domain call, and I would rather not let it get near the test thread at all. Errors from the action still come back through wr.Error, so Run still throws when the action throws. Wherever the runtime sets Done, the waiting side does not change.

The wait gets a limit of two minutes. If the runtime never finishes a request, Run throws a TimeoutException that names the page, so a regression of the queuing problem shows up as a failing test rather than a run that never ends. Two minutes is generous enough that a slow first request, with compilation and a cold membership provider, should not trip it.

The temporary folder, named cyrino-web- plus the process id, holds a copy of every DLL in bin and is never removed. I hook DomainUnload and ProcessExit of the current domain to delete it recursively and swallow any failure. The files may still be locked by the runtime, and cleanup must never fail the test run. I subscribe to ProcessExit as well because DomainUnload does not necessarily fire on every test runner's shutdown path.

The header comment needs updating to match. It should say httpRuntime's free-thread minimums are 0 and why, and that requests run on a thread of that domain. It should also note that the action may be a static method as well as a lambda that captures nothing, and that the cache is the application's and shared by every browser in the run, which WebTests empties with ClearAllCache. The tests should pin down three things. A redirect returns 302 with Location /Account/login.aspx and the same WebHost keeps working on the next Run. Session values and cookies survive from one request to the next. The whole WebTests and SecurityTests set finishes without hanging.